Call sites across the project call several helpers with fewer arguments than the methods declare, so they fail to compile. In Good, the constructor and GetGoodsByCode need their trailing flags to be omittable, with sensible defaults that keep the current behaviour.

Right now Good's constructor requires all three flags, isGood, isBOM and isChattel. GetGoodsByCode likewise requires code, the foundMoreThanOne ref and showMessage. Callers that pass only isGood, or only code and the ref, don't compile. The sibling changes follow the same pattern: LogThis, CheckConnectionToCenterServer, Moein's Insert and GetReminderAccount all get trailing defaults too. Optional parameters are the smallest fix. Adding overloads would repeat signatures for no gain. Editing every call site would touch code I'd rather leave alone.

The defaults have to match what callers probably mean. A plain good is not a BOM and not chattel, so both default to false. GetGoodsByCode should default showMessage to false so lookups stay quiet unless asked. Because foundMoreThanOne is a ref, it can't be optional and must sit before the defaulted parameter, which it already does. A compile check of the calling files pins this down. A test could also confirm that new Good(true) leaves IsBOM and IsChattel false.